The touch-handling loop in CaricaLivelli's Update is hard to read. It uses a manual index loop with a pre-declared Touch and counter, and a fully qualified UnityEngine.Input. The hit-test result is held in a variable named madeItem, which says nothing about what it means. It should read cleanly, match the sibling menu scripts, and behave exactly as before.

Right now Update declares a Touch and an int ahead of time, copies UnityEngine.Input.touches into an array, and walks it by index, reassigning ua on each pass. The body only reads ua and never needs the index, so all that scaffolding is noise. I'll use a foreach over Input.touches. It visits the same touches in the same order, so the Stationary check, the Press latch, and the HitTest calls stay as they are. The string holding test.HitTest(ua.position).name becomes pressed, since it is the name of the button that was pressed. It is then compared in the same order against BottoneNew, BottoneContinue and BottoneIstruzioni.

CaricaGioco and Core have the same loop and get the same treatment, so all three stay consistent. In CaricaGioco the madeItem rename also applies across the BottoneLivello branches. Nothing else in the logic moves, so there is nothing new to test beyond a sanity check. A held stationary touch on each button should still play PressButton and load the same scene as before, and only one action should fire per press while Press is latched.